Pages pushed or popped by the navigation service should land on the detail page the user is actually looking at. Web targets should keep opening in the system browser now that the app-pages enum calls that entry Url rather than Web.

Right now the service has no single place that says which navigation stack to use. Pushes and pops probably go through a stack that is not the visible detail page's, so they can happen somewhere the user never sees. I'm adding a private FormsNavigation property that returns DetailPage?.Navigation, and push and pop calls should go through it. The null-conditional means it yields null when no detail page is set, so callers still need a look to make sure they don't dereference it blindly during startup.

The web-target branch checks CommonEnums.AppPages.Web. The enum entry is being renamed to Url, so the branch has to follow. Otherwise the check won't compile, and web targets could stop being opened as URLs. The branch itself stays the same: it builds the URL with CommonFunctions.RedirectToSelritro and returns without touching the stack. A test should pin two things: a Url target never pushes a page, and a normal target pushes onto the detail page's stack.